The job-property dialogs each set their button set with a different flag type, such as DialogButton, ButtonIds, PPSPMessageBoxButton or MessageBoxButton. These types do not all match what the dialog base expects. The dialogs should use one common button definition so that OK, Cancel, Help and Close behave the same in every dialog.

Right now the summary dialog sets Buttons to DialogButton.Ok | DialogButton.Cancel. Its sibling dialogs use ButtonIds, DialogButtons, ImageButtons, DialogButtonsEnum and AsyncMessageButtonTypes. Buttons seems to take an int. At least one factory already assigns it from the framework's DialogViewButtons cast to int. So the scattered flag types are probably leftovers whose values are not certain to match what the dialog base reads. I'll replace each one with DialogViewButtons from TalviTec.PPSP.Framework.Views: combine the flags first, then cast the result to int once. I'm not keeping the per-module enums or mapping them onto each other. A single source of values is the point. Adding compatibility shims would keep the drift alive.

Every dialog in the module needs the same treatment and its own using directive. One edge case is the named combinations like OKCancel: it should give the same buttons as OK | Cancel, and that still needs checking. A test should check that this dialog shows exactly OK and Cancel, and that the Close handler still detaches the model handler.